The emulated fiscal register keeps its table settings per cashbox, but nothing guarantees it. A value that one cashbox writes into its register tables should never show up when another cashbox reads the same table and field, yet it should still be there when the same cashbox reads it back later. We need a regression test that pins this isolation down, so that a shared-storage mistake cannot slip through unnoticed.

The existing tests in this class work at the protocol level. They push command bytes through Send, for example the 0x14 and 0x15 table commands, and compare the reply codes. That proves the commands are accepted or rejected, but it says nothing about where a written value ends up. Send probably talks to a single emulated cashbox, so it cannot show whether a second cashbox sees the first one's data. To check that, I build the register tables directly, the way the cashbox's register assembles them. The comment names the builder dyfmbf, whose name is unclear, but that is the construction path I copy. I make a small helper that takes a cashbox id and wires a TableFieldValuesTablesStorage over a CashboxRepository for that cashbox into an FrTables for the ShtrihMFr model, with only table 1 registered as a GeneralParamsRecord. That keeps the test small and independent of the other tables.

The test writes 7 into table 1, field (1,1) for TBL00001. It then asserts that TBL00002 still reads that field as 1, which I take to be its default. Finally it builds a fresh FrTables for TBL00001 and expects 7. Using a fresh instance matters: it proves the value was persisted through that cashbox's storage and not just held in the first object. The helper needs the usings for the enum, the Shtrih types, the FR device tables, the storages and Dictionary.